The list of sent messages is built and added to without any synchronization. If messages are sent from more than one thread, a request can be lost, or the list can be created twice or corrupted. Then a later reply cannot be matched to the request it answers. Sends need to record requests reliably under concurrent use.

Right now the send path checks whether `sentMessages` is null, creates a `LinkedList<WinT2MessageModel>` if so, and then calls `AddFirst` with the new model. None of this is guarded. Two threads sending at once can both see null and each assign a fresh list, so one thread's entry is dropped. They can also both run `AddFirst` on a `LinkedList`, which is not thread-safe, and that can break its links. CompleteMessage depends on the newest request being at the head, so a lost or misordered entry sends a reply to the wrong request.

I'll wrap the lazy creation and the `AddFirst` together in one `lock (syncRoot)`. That makes the check-then-create and the insert a single step. Taking the lock only for the creation would still leave the insert unprotected. The call to the view model's `AddModel` stays outside the lock, so UI work doesn't hold it. It still needs a look whether CompleteMessage and any other reader of `sentMessages` take the same `syncRoot`. If they don't, traversal can still race with insertion.

A test should fire many concurrent sends and assert that every model ends up in the list exactly once. It should also check that after sends A then B, a Login reply still resolves to B.